When stepping over a statement with the Win32 (ICorDebug) debugger, the values returned by the calls in that statement are never shown. For example, stepping over `var text = Describe(Twice(21))` should show what Twice and Describe returned, and stepping over a call that returns null should show null. Users want these return values to appear after a step over, as they do in other debuggers. They should be named by their call site when the source still matches the symbols, and they should not be collected at all when return values are turned off.

The session can be handed an ICorDebugProcess through SetICorDebugProcess, but it does nothing with the breakpoint events that process raises. It also has no way to step a thread over the statement at its IP. The return-value collection code already exists in the steppers. ReturnValueManager holds the collected values, and listeners take an IStepListener with a CorStepContext. Nothing on the session drives them. The missing piece is a place that clears the old values, tells the listeners before the statement runs, and lets the breakpoints those listeners set on callee returns be consumed internally instead of stopping the user.

First, I subscribe to process.Breakpoint in SetICorDebugProcess and tie the unsubscribe to Lifetime termination, so the process doesn't keep calling back into the session once the session's Lifetime terminates. The handler goes through OnBreakpoint. OnBreakpoint asks every registered IEarlyBreakpointHandler in turn and returns true as soon as one claims the hit. Using Any gives that short-circuit. A false result leaves the stop to the user. I resolve the handlers from Components rather than having the session hold a single stepper reference. That keeps the session ignorant of which component owns which breakpoint, and it lets later features plug in the same way.

Second, StepOver clears ReturnValueManager, gets the active frame, and builds a CorStepContext. Its range comes from CorStepContext.StatementRange. That helper takes the last sequence point at or before the IP and ends at the next one, or at uint.MaxValue when it is the last statement in the method. It returns null when there are no symbols, and StepOver leaves the range null without calling it when there is no frame. The listeners run BeforeStepOver before the debuggee moves, since they need to place their breakpoints first. Then I create a stepper and call StepRange with stepIn false. When there is no range I pass an empty array, which steps without an IL range rather than failing.

Edge cases: a breakpoint can arrive on another thread or with no frame. The handler should still take it and the process should resume, otherwise the user sees a spurious stop. Return values must be off entirely when Options.ShowReturnValues is false. The tests should pin these down: two consecutive step-overs each showing only their own statement's values (including null), with the process left running; naming by call site only when the source checksum matches; and an empty list when the option is off. The test host's CheckHash needs to accept SHA1 checksums alongside SHA256, since the compiled test PDB may use either.